The console harness's `send` command always passes its argument as a plain string. So there is no way to exercise handlers that expect a GameObject, such as an OnDrop that NGUI's UICamera calls with the dragged object. When `send`'s argument names an object's path, the harness should pass that object instead. Any other text should still go through as a string.

Today the `send` case splits the rest of the line into at most two words, a method name and an optional argument. It calls SendMessage on the resolved target with that argument as a raw string, or with null when there is none. A handler that takes a GameObject, such as OnDrop receiving the dragged item, would get a string or nothing. So drag-and-drop flows can't be driven from the script. I'll resolve the argument with Engine.FindByPath first and fall back to the string when that returns null. This keeps existing uses like numeric or text arguments working.

There is one edge case. Text that happens to match an object path now arrives as an object, which is intended but worth noting. I should check that FindByPath returns null rather than throwing for strings that aren't paths. The usage comment at the top needs a matching note. A test should cover both branches: send a method with an existing object's path and assert that the receiver gets that GameObject, then send plain text and assert that it gets the string.